The XML exports that list expense records always report a TotalRec of 0, whatever the query returns, so anything paging or counting from that node sees an empty result. TotalRec should instead carry the number of rows the query returned for the page. Separately, the employee expense summary reports errors from the wrong object: when a data call fails, the exception carries an unrelated, usually empty, error log, and a missing expense-settings table fails with a bare null error. Failures there should surface the data layer's own error message so they can be diagnosed.

In three of the export methods, `vtotalRows` is set to 0 right after the data table `dt` is fetched and checked. The TotalRec node is later written straight from `vtotalRows`. Nothing in between seems to update it, so every export states a total of zero even when rows follow. The number I want is already at hand: `dt.Rows.Count`, the rows the query returned for this page. I will initialise `vtotalRows` from that in all three places and reword the comment above TotalRec to match. I could instead count the filtered `rows` array or the nodes written. But the task treats TotalRec as the query's page count, so the table's count is the honest value. In another file the fuel export has the same issue, and there the count follows its filtered `dr` array, because that method's total is defined by the Fuel rows it writes.

The summary method that builds employee totals calls `ocExpDB` for the employee list, the expense settings and the employee expenses. Yet several of its throws read `ocExp.ErrorLog`, and one guard tests `ocExp.ErrorFlag`. The failing call sets its state on `ocExpDB`, so these paths probably throw with an empty or stale message. The 1900-01-01 guard is worse: it may never fire, because it checks a flag the failing call does not set. I will point every one of them at `ocExpDB`. `GetExpSettings` is iterated with no null check at all. If it returns null, the foreach dies with a null reference instead of the real error. I will add the same null-then-throw guard the neighbouring calls use. The same swap of `ocExp` for `ocExpDB` is needed in the other file's branch, payment-method, master and item lookups. The approval-rule code has a similar mix-up between the local `vErrorFlag` and `objAttRule.ErrorFlag`.

One edge still needs a look. In the three exports, the guard before `vtotalRows` only throws when `ocExpDB.ErrorFlag` is set. If `dt` can come back null without the flag, reading `dt.Rows.Count` would fault where the old zero did not. I need to confirm whether a null table with no error is a real outcome of those data calls.

Tests should pin down several things. Each export's TotalRec should equal the number of rows in the returned table, including a non-zero case and an empty-table case that gives 0. For the summary method, a forced failure in the employee list, settings or expense call should raise an exception carrying `ocExpDB.ErrorLog`. A null settings table should produce that message rather than a null-reference error.